In the audit trail management code, two methods that filter by function name use a local variable misspelled as "funcTyleDO" when it should read "funcTypeDO". The name should be corrected in both places so the code is easier to read and search, with no change in behaviour.

In both methods, when functionname is not "All", the code creates a new AuditTrailFilterDef, takes its FunctionType FilterDO, sets ItemValues to functionname, wraps it in a List<BaseDO>, and passes that list to queryDataRequest.AddFilterValues. One method stores the list in eventFilterList and the other in filterDOList. The local holding the FunctionType filter is called funcTyleDO, which is a typo for "type". It makes the code harder to read and breaks any search for "funcType".

I only need to rename the local in each block: its declaration, the ItemValues assignment and the list initializer. The variable is scoped to its if block, so nothing outside these lines can refer to it. I'm keeping the two blocks as separate copies rather than merging them into a helper, because the task is a typo fix and the list variables differ between the methods. The behaviour stays identical, so no new test is needed. A build confirming that no stray reference to the old name remains is enough.